The panel manager's methods for choosing where a panel goes take a parameter typed `EventKind`. The values passed are really UI layers: Touch, Normal, Popup and Message. Anyone reading `GetPanel<T>(EventKind.Message)` or `ClearLayer(EventKind.Popup)` would think it is about events, not where in the UI hierarchy the panel is parented. Please rename the layer type to `UILayer` everywhere it is used, so call sites say what they mean. The stage panel base class has an unexplained trailing "1" in its name; tidy that up too. Behaviour must not change.

Today `PanelManager` keeps a `layerGoDic` keyed by `EventKind`. `InitLayerGO` fills it by looking up direct children of `UiRoot` named after each member: Touch, Normal, Popup and Message. Several public entry points take an `EventKind` to pick one of those parents. That covers `GetPanelByName`, `GetPanel<T>`, `LoadPanelInLayer`, `ClearLayer` and `ClearAndLoad`. `GetPanelByName` and `GetPanel<T>` default to Message, and `ClosePanel` passes Message explicitly. The type name is the whole problem: nothing about these values is an event, yet callers throughout the game have to write `EventKind.Message` to mean "the message layer".

The fix is a type rename, not new behaviour. I'll use `UILayer` as the dictionary key type, the parameter type of each layer-taking method, and the default value `UILayer.Message`. I considered keeping `EventKind` and adding an alias, or overloads that accept both. That would leave two names for one concept and keep the misleading one alive. The callers are all inside the project, so updating them directly is cleaner. Whether `EventKind` is also used for something unrelated to layers still needs a look before I delete or rename its declaration outright. If it is used elsewhere, `UILayer` should be its own enum and `EventKind` left alone.

The one real edge case is `InitLayerGO`. It relies on `ToString()` of each member matching a child name under `UiRoot`, and `Find` returning null throws there. So the member names in the renamed type must stay exactly Touch, Normal, Popup and Message. Changing their spelling or casing would break startup against the existing scene hierarchy. The enum's type name never reaches the scene, so renaming it is fine. If any serialized fields store this enum, they likely hold the underlying integer, so the member order should stay the same too. I'll keep it identical to be sure.

Every caller has to follow. `BasePanelCtrl` uses it in its open-by-type and open-by-name helpers. `EnterPanelCtrl` uses it for the continue dialog, the message and item panels, and reapplying stage and puzzle state. `WindowBase.Open` loads into the Normal layer. `ButtonActionController` uses it for `GotoPlot`, opening panels by title and `GotoStage`. The stage base class calls `GetPanel<NavPanelCtrl>` with it as well. While I'm in that file, I'll rename `BaseStagePanelCtrl1` to `BaseStagePanelCtrl` and repoint Stage01Ctrl through Stage34Ctrl at it. The reason for the trailing "1" is unclear, and nothing seems to need it. Other places probably reference either name, so I'll search the whole project rather than trust the compiler alone.

Nothing here alters control flow. `ClosePanel` still loads an unregistered panel first and throws if that fails, and the layer defaults remain Message. I'm not touching those.

The tests should pin down the behaviour through the new names. Two successive `ClearAndLoad` calls into the Popup layer should destroy the first object and leave the second as the only child of its parent. A following `ClearLayer` on Popup should destroy that one too. The config-walking test should check that every Stage panel's previous, next and parent links resolve to a `BaseStagePanelCtrl`, which confirms the renamed base class is what the stages actually derive from.